When reading values from one section of an .akr file, the parser should return only the entries that belong to that section. A same-named key in a later section must not leak into the result. Add a test that pins this behaviour down so it cannot regress unnoticed.

ParseValues takes a section name and a key and returns that key's values from the matching SECTION block. Each block ends with its own EOS line. The existing tests cover the basic parse and the throws for a missing file or missing section. Nothing yet checks what happens when another section follows, so a parser that kept scanning past EOS would also pick up NAME entries from later blocks. I can't confirm from the tests alone whether the current logic stops at the right EOS, so I want a test that settles it.

The file I'll write with WriteAkr has SECT_BT_DIM holding NAME Front, then EOS, then SECT_OTHER holding NAME Other. Asserting that ParseValues("SECT_BT_DIM", "NAME") equals exactly { "Front" } pins both the count and the value, which rules out leakage from the next section. The test deletes its temp file afterward, like the existing ones. If the assertion fails, the fix goes in the parser, not the test.